When I run Calcoli > Poligonale on a field book, the traverse report does not show the stations with their computed coordinates; the detail tables are missing. The orientation check at each station also compares against the wrong stored value. I want the report to list every station with its calculated coordinates. The check should use the station's azimuths.

Right now, in the poligonale calculation of frm_CalcoliTopografici, the orientation loop computes DOk as dd minus LOOrientamento(i - 1) of the current station. It then folds the difference when its absolute value exceeds 200 gon. dd is an azimuth, so the thing to subtract is the station's Azimut(i - 1), not the stored orientation reading. That is a one-word change. After the legs loop, the code sets btn_report visible, but no station detail is ever written. So the report has nothing about the computed coordinates.

After the loop, and before the report button becomes visible, I mean to write the detail. I reset RigheTab to 3. I open reportDetail_2.prt in ThpTempDir and call AggiungeTabellaStazione for each station with IndiLibretto and CoorrdinateMisurate x, y and z. Then I write the header with TestaTabellaDettaglio into reportDetail_1.prt and call FormaFileTabella. That reuses the existing table helpers instead of building new output. The form opened from frm_leggeFileLibretto has no ThpTempDir, NomeLibretto or CartellaLavoroAttuale set yet, so the caller needs to pass all three. A test should drive the menu on an open V1-V2-V3 traverse, click Report, and check that the stations appear with their coordinates.